In the antenna switch window, the selected antenna button is supposed to stand out in bold, but it never does. After each state update the window re-runs its size-based font sizing, and that step gives every button a plain font, which wipes out the bold. The window also creates new fonts on every resize and every state update without releasing the old ones. It also drops the old buttons whenever the button list is rebuilt. In a long session these GDI resources pile up. The checked button should stay bold at whatever size the window calls for, and replaced fonts and buttons should be released.

Today `AntennaSwitchWindow_Resize` picks a point size from a set of width and height bands, from 6pt up to 14pt. It then assigns every control in `panelContainer` a fresh `new Font(FontFamily.GenericSansSerif, size)`, which is always regular style. The state handler sets each checkbox button to 16pt bold when checked and 14pt regular otherwise. It then calls the resize handler "to reapply orientation and the size-based font". That call is exactly what undoes the bold, so the checked button ends up looking like the rest. Each branch also builds its font from a temporary `new Font(...)` that is never kept or disposed, which leaks one extra font every time.

The bold fix is small. The resize pass should keep the style each button already has and change only the size, by passing `c.Font.Style` into the new font. Then the state handler decides bold or regular and the resize pass decides the size. I'd rather do that than teach the resize handler about checked state. The style already lives on the control, and this keeps the size bands in one place. The state handler can build its font directly from family, size and style instead of wrapping a throwaway font.

For the leak, I want one helper that assigns a font and disposes the one it replaces. Two cases must not be disposed. If the assignment didn't change anything, the control still holds the old font. If the control never had its own font, `control.Font` returns the parent's ambient font, and disposing that would break the panel and its other children. So the helper compares by reference: it checks that `control.Font` is no longer `old` and that `old` is not `control.Parent.Font`. It reads `Parent`, so it is only meant for controls that have a parent. The other window with the operate and standby buttons has the same bold-toggle pattern and should use the same helper.

Rebuilding the buttons currently calls `panelContainer.Controls.Clear()`, which detaches the buttons but doesn't dispose them. I'll copy the collection into an array first, clear it, and then dispose each old button along with its font. By that point each button has probably been through the resize pass and holds its own font. Still, once a control is detached, `c.Font` no longer resolves through the panel, and disposing it is only right if that font is really the button's own. I need to look at how the buttons' fonts are set when they are created to confirm this holds. The new buttons start unchecked, the state handler styles them, and then the resize pass sizes them, keeping their style.

A test should pin down a few things. Send a state with one antenna selected and then resize across several bands. The checked button should stay bold at the band's size while the others stay regular. A 250x60 window should still give 10pt, since the band order stays the same. Repeated resizes and rebuilds should not grow the process's GDI object count. A button that never had its own font should not disturb the panel's font when it is resized.